Tests that need an oxygen balloon each build one by hand, and the steps differ between tests: one adds a trigger sphere collider under an "OxygenBaloon" child, another goes through Body. There should be one shared way to place a balloon at a position with a given oxygen value, so tests stay consistent and short.

In FlowTests the level setup makes a "Baloon" GameObject, wraps it with Scenes.Child under the name "OxygenBaloon", adds a trigger SphereCollider, and sets OxygenBaloon.oxygenValue to 0.1f. HeroTests does the same job differently: it creates a "Baloon" GameObject and passes it as the parent to Body("OxygenBaloon", Vector3.forward * 10f, ...), then sets oxygenValue to 0.3f. Two copies of setup code can drift apart, and neither can be reused. I want one helper on Scenes that takes a position and an oxygen value and returns the balloon object, since HeroTests keeps the return value in baloon. In FlowTests the balloon sits at Vector3.zero, which probably matches what the Child-based version gave by default.

One thing I still need to check is that the helper's structure, meaning the parent named "Baloon", the child named "OxygenBaloon" and the trigger collider, works for both the pickup and the "TakeInHand" flow. HeroTests uses the returned object afterwards, so the helper should return the same root as before. Both test suites should still pass unchanged, and that is the test of this change.